ServiceWrapper keeps its proxy channel in a private backing field that exists only to feed a read-only getter. That adds noise to a small class. The field should be folded into the Channel property, with callers still reading Channel exactly as before and nothing outside the class able to replace it.

Today ServiceWrapper<T> builds a NetTcpBinding and an endpoint address from valueA, valueB and the interface name with its first character dropped. It creates a ChannelFactory<T>, applies KnownTypesOperationBehavior to the endpoint, and stores the created channel in the private field `channel`. The public `Channel` property only returns that field. I want an auto-property with a public getter and a private setter, assigned in the constructor. That keeps the public surface the same and removes the hand-written field.

I'm not making it a getter-only auto-property. The comment about Mono's WCF suggests this builds under Mono, and a private set is the form older compilers are sure to accept. Since the class is the only writer and the constructor is the only place that assigns it, the private setter keeps it effectively read-only. Callers still need a look for any reflection on a field named `channel`, though that is unlikely. A test only needs to confirm that Channel is non-null after construction and that the same instance is returned on every read.